Three commands in the group editor misbehave. Select All marks every item as selected, but it appends all items to the current selection without clearing it first, so items that were already selected end up in it twice. Align Bottom and Align Right line items up by their top and left positions, not by their bottom and right edges, so items of different sizes do not actually share a bottom or right edge. Select All should produce a clean selection, and the two align commands should line up the real edges.

Today SelectAll_Executed sets IsSelected on everything in AllItems and then calls CurrentSelection.AddRange(AllItems) onto whatever CurrentSelection already holds. Its own comment admits that items are added without clearing first. Any item selected before the command therefore appears twice, and later operations that walk CurrentSelection, such as delete or align, would handle it twice. The fix is to call ClearSelection() first and then select and add everything. I am assuming ClearSelection resets IsSelected and empties CurrentSelection, which I should confirm. The separate SelectAll() path that uses NGBoxSelected children stays as it is, and I will update the comment to describe the new behaviour.

AlignBottom_Executed takes the largest Canvas.GetTop and assigns that Top to every item, so it aligns tops, not bottoms. AlignRight_Executed has the same flaw with Canvas.GetLeft. The correct target is the largest Top plus ActualHeight, and each item's new Top is that target minus its own ActualHeight. The same applies with Left and ActualWidth. I use ActualHeight and ActualWidth rather than Height and Width because Height and Width may be NaN for auto-sized controls. One edge case: if an item has not been laid out yet, its ActualHeight or ActualWidth is 0, so it falls back to the old behaviour. Starting the maximum at 0 stays as it was, which still assumes items have non-negative positions.

Tests should check three things. Running Select All twice leaves CurrentSelection with exactly AllItems.Count entries. Aligning two items of heights 20 and 50 gives them equal Top plus ActualHeight. The same holds for widths with Align Right.